The short log maintenance job does not clean up expired hour-lived entries on PostgreSQL, because it builds its batched delete with a row limit, and PostgreSQL's DELETE has no LIMIT. Old log rows should be removed in batches while fresh entries stay, and a test should prove it.

The log maintenance loop takes `getQuery().Take(500)` and deletes from that in a loop. PostgreSQL has no DELETE ... LIMIT, so that query cannot become a delete there. I'll select the 500 `Ref` keys in a subquery and delete from `Log.Table()` where the key is in that batch. That keeps the same batch size and loop without needing ORDER BY or ctid tricks. I'd rather not drop the batching and delete everything at once, because that would lose the point of bounded batches on a large log table.

A test should insert 501 entries with a one-hour TimeToLive dated three hours back, which takes two passes of the loop, plus one fresh entry. It then runs the `ShortMaintainance` job, checks that the job has not failed, and expects only the fresh row to remain. To reuse the existing helpers, `Execute` and `Query` in the database test class need to become internal. The mailer tests' `RunJob` and `Expire` also need to take a job id, and their assert messages should become generic.